The code that recognises the rescue image in device replies compares against its own hardcoded banner text, in two separate places. The banner is also defined alongside the firmware file handling. If that definition changes, rescue detection silently stops working. Detection should always follow the firmware side's single definition.

Right now there are two rescue checks, and each one tests `asked.Contains("Flash Module (rescue)")`. The first runs after `Waiting.IsMatch(asked)` sets `resumed = true`. There the rescue check comes before the "ID1 :CM2v" test for an older firmware. The second runs in the branch that first tries `K20Answer.IsMatch(asked)` and only then falls back to the rescue check. Both end in `Resume("the rescue image")`. The literal is copied twice, and it probably also lives as `FirmwareFile.RescueBanner`. That is the real problem: the copies can drift apart with nothing to warn anyone.

A private constant in this class would only gather up the duplication locally. Referencing `FirmwareFile.RescueBanner` makes the firmware definition the one source of truth. I still need to confirm that it holds exactly the same text, because `Contains` here is case-sensitive and exact. The order of the checks stays as it is. A test should feed each path a reply that contains the banner and assert that the rescue image resume happens. The Waiting path should still prefer the rescue image over the "ID1 :CM2v" match.